The video editor resets its tuner when a database opens, even before its tab has been shown. A player set to show no depo lines should also still load a wave and move its position. Today both cases can fail because the depo line controls were never created. Both should work without errors.

The depo line refresh code walks m_aDepoLineCtrls in two places. One is the forward fill from m_iDepoLineCtrlIndex, which calls UpdateDepoLineCtrl with m_iDepoLineIndex minus the line offset. The other is the clearing loop, which passes -1 for each control. Both loops read m_aDepoLineCtrls.Count without checking the list first. If the list is null, which is probably the case for a tuner that has never been shown or a player with VisibleDepoLines at 0, the refresh throws. I'm adding a null check to each loop's condition. A null list then means nothing to update, and the rest of the refresh runs as before. The other fix would be to always create an empty list. That means checking every place that assigns or rebuilds it, so guarding the two readers is the smaller change. Other readers of m_aDepoLineCtrls may still need a look.

The test needs to cover both paths. First, a fresh CFenbeRixTunerCtrl gets SetProperties with an empty path and a null designation, and it must return true. Second, a CFenbeRixPlayerCtrl with VisibleDepoLines set to 0 is shown on a form. It loads a temporary wave through SetProperties with a designation from 1.0 to 3.0, then SetPosition goes to 2.0. After pumping messages, PlayerPosition must read 2.0. The wave file is deleted in a finally block.